When a simple delegation is processed for a participant other than the logged-in user, the wrong person's edit work moves. For example, an administrator may delegate on someone's behalf. The edit ownership and zone roles that go to the new participant are taken from the caller, not from the participant being replaced. The delegated person's contributor roles stay behind, and the new participant may receive roles based on whatever the caller holds. Delegation should carry over the roles of the participant being replaced, whoever triggers it. Existing callers that delegate their own roles should see no change.

After the participant records are committed, the simple delegation flow calls TransferEditZoneOwnership and PropagateReviewZoneAssignment with only the review and the new subject id. Both methods take the "old" side of the handover from loginContext.SubjectId. TransferEditZoneOwnership sets it as the SubjectId in the ListExtendedEditRoleDTO search, which lists contributor roles on edits that are not completed and have edit-in-Word enabled. PropagateReviewZoneAssignment uses it as the SubjectId when it looks up the delegator's role on each review edit. The delegation code already has oldParticipantSubjectId in scope, but it never passes it on. So whenever the caller is not the participant being replaced, the roles are looked up for the wrong subject.

The fix is to make the old subject an explicit input in both places. Both methods are public virtual and may be called elsewhere with the current meaning, so I don't want to change their signatures. Each public method will forward to a private overload that takes the old or delegator subject id and passes loginContext.SubjectId. That keeps the behaviour of existing callers identical. The delegation flow will call the private overloads directly with oldParticipantSubjectId. Looking the subject up from loginContext inside the methods, or swapping the login context, would hide the real input. Passing the id keeps the data flow visible.

One consequence I should note: the delegation flow will now call the private overloads, not the virtual ones. Any subclass that overrides the public methods will no longer be reached on that path. I still need to check whether anything overrides them or mocks them in tests and expects to be called from delegation.

Everything else stays as it is. The loginContext is still passed through for the _bsMgr calls, so permissions and auditing still run as the caller. The search filters (IsContributor, NotIncludeCompletedEdit, IsEditInWordEnabled) are unchanged. The new-participant check through GetParticipant is unchanged. In the per-edit loop, SingleOrDefault still throws if the delegator has more than one role on an edit, and edits where the delegator has no role are still skipped. Only the subject being inspected changes. I'll update the comments that say "caller" so they name the old subject or the delegator. The remark that this runs after the commit, outside the transaction, stays accurate.

When the caller is the old participant, oldParticipantSubjectId equals loginContext.SubjectId and the result is exactly what it was before. That is the common self-delegation case and it should not regress.

Tests should cover delegation on someone else's behalf. Set up a caller C who delegates participant A's role to B. A holds a contributor role on an incomplete edit-in-Word edit, and C holds a different role, or none. After delegation, A's contributor role should be owned by B and C's roles should be untouched. Zone propagation should follow A's role on each edit. A second test should cover self-delegation, where C is A, and confirm the result is the same as before. A third should confirm that the public entry points still default to the caller's subject.